The infectious-disease report tests handle dialogs in two different ways. Plain message boxes go through the shared dialog runner. Tests that must fill in or inspect a specific modal form, such as the return-reason window or the card-upload window, use a separate local timer helper instead. Having two pollers watch the same modal loop makes the tests fragile and duplicates logic. The aim is one way to answer every dialog a test triggers, so those tests stay reliable and easy to write.

Today the private `WithModal<T>` helper starts its own 40 ms `Timer`. The timer scans `Application.OpenForms` for a modal `T` and hands it to a callback, while `Dialogs.Run(action)` answers every other dialog with OK. Two timers now watch the same modal loop. Which one sees a form first depends on timing, and `Dialogs.Run` may close the form before the callback has run. The upload-with-card test also has to call `c.Close()` itself.

I want `Dialogs.Run` to do the whole job. It needs an overload that takes the `DialogResult` to close forms with and a callback that sees each dialog form before that happens. That overload probably has to be added or checked where `Dialogs` lives. The callback sees forms of any type, so each test filters for itself. The return test only fills `txt_BackReason` and clicks `btnConfirm_Click` when the form `is FrmBackYY`, and it closes leftovers with OK. The card test captures with `c as FrmInfectionWithCard ?? card`, so a later unrelated dialog cannot overwrite the captured form with null. It closes with Cancel, because the test only inspects `strType` and `crbDjid` and does not submit. After that, `WithModal` goes away.

Edge cases: the runner must still collect message texts such as "成功退回！", which come after the modal closes. A form that closes itself from its confirm handler must not be closed a second time. The tests should still show that the return sets `ZT0000` to "3" and `SFTJ00` to "0". They should also show that the captured upload form has `strType` "0" and the expected `crbDjid`.